Some classes in the OE basket package, namely the filled-quantity summing in QuantityFilledOEBAD and the default currency ID in CurrencyOEBAD, expect to reach the basket's filled-quantity and currency attribute IDs through short accessor names. This class does not provide them today, so those callers cannot resolve them. The accessors must return the existing attribute IDs unchanged.

This class keeps static OEBasketAttributeDataID fields such as FilledQuantityAttribute, CurrencyAttribute and CustomText2Attribute. Its property section returns each backing field unchanged, though some property names differ from their field names. Other basket code, probably QuantityFilledOEBAD when it sums filled quantity over the levels and CurrencyOEBAD when it picks its default ID, refers to the accessors ahrd and sVUnknown. Neither exists here, so those references do not resolve. The names are unclear, but the callers depend on them as they are.

I am adding two internal static read-only properties that return FilledQuantityAttribute and CurrencyAttribute. Both are plain getters over the existing fields, with no copy and no lazy initialisation, so they stay consistent with the surrounding properties. Renaming the callers to use the fields directly would mean editing files I would rather not touch. A test should check that ahrd returns the same instance as FilledQuantityAttribute and sVUnknown returns the same instance as CurrencyAttribute.